When I read an image's EXIF metadata, each property item comes back with only a raw numeric id, so the EXIF display can't show anything meaningful, such as the camera make, exposure time or flash mode. I need the common EXIF tag ids to map to stable names that the display code can use as keys. That way users see labelled metadata instead of bare hex numbers.

Right now this file defines the container that holds an image's property items in its items array. Each PropertyItem carries a numeric id, and nothing in the namespace says what those ids mean. ExifDisplay.ParseTagItems needs a name for each id to use as its key. So I'll add an enum next to the container, whose values are the native EXIF/TIFF ids: 0x010F for make, 0x0110 for model, 0x829A for exposure time, 0x9209 for flash, and so on up to the pixel dimensions at 0xA002 and 0xA003. I prefer an enum to a hand-written id-to-string table. Casting the id and taking the member name gives the key directly, and one definition serves as both the lookup and the documentation. The doc comment will state that the member name is the key, so renaming a member becomes a breaking change for the reader.

That matters for EXIF_TAG_MAX_APERATURE. Its spelling has to match whatever key ParseTagItems expects, so I still need to check the reader before I touch the spelling. I also need to check how the reader handles ids that aren't in the enum. The cast won't fail, but the name lookup probably yields the number rather than a member name. This work goes together with the new IImagingFactory and ImageInfo interop types; IImagingFactory loads the images whose items get parsed. A test should pin a handful of id-to-name pairs and check that an unknown id doesn't throw.